Nothing checks that the mainboard update badge compares the device's reported version with the newest firmware image in the firmware folder, rather than an older one found first. I want a regression test covering this, so a wrong or missing badge gets caught.

The test class already uses Ui.WithFirmware to set up a firmware folder and run a block against it. frmMain.checkforMainboardUpdate takes a device name and a numeric version and returns whether an update is offered. It probably scans frmMain.FirmwareDir for files named by device and version. What matters is that, with several images for one device, the highest version is the one compared. A check that stops at the first match would hide a newer image. No production code needs to change. This is coverage only, and I still need to confirm how the file name maps to the number.

I start the helper with RT50_Battery_01.03.bin, then write a one-byte RT50_Battery_01.07.bin into FirmwareDir, since only the name matters. A device at 106 must be offered an update. At 107 it must not, which fixes equal versions as no update. If the comparison used 01.03, the 106 case would fail. A device with no image at all, EdgeSensor at 100, must return false, so a missing image never shows a badge.